In the debug button layout for the parental zone UI, the starting row is hardcoded as 50 in two places instead of following the START_Y constant. If START_Y is changed, buttons would restart at the wrong row. The reset and column-wrap behaviour should follow the configured start position.

ResetPosition sets m_PositionX to START_X but sets m_PositionY to the literal 50. SetNextPosition does the same thing when m_PositionY goes past MAX_Y: it adds BETWEEN_X to m_PositionX and drops m_PositionY back to 50. The doc comment on ResetPosition admits the literal is meant to equal START_Y. That means the two values only agree by convention. Editing START_Y would leave the reset and the column wrap out of step with the intended layout. The cause is a duplicated magic number.

I'll replace both literals with START_Y and rewrite the comment to say the method returns to (START_X, START_Y). I'm not adding a new constant, because START_Y already expresses the intent. Any other places that assume a start row of 50 probably need a look as well. A test should check that after a reset, and after wrapping past MAX_Y, m_PositionY equals START_Y, including when START_Y is set to something other than 50.